When a player's bankroll is below the table minimum, the buy-in popup starts its amount below the table's minimum buy-in. The popup should never start under the table minimum, so the initial amount shown is always one the table actually accepts.

Right now the popup's setup code sets buyInAmount to the smaller of config.maximumBuyIn and userBalance. That correctly caps the start at the bankroll when the balance is under the table maximum. Nothing holds it up from below, though. A player whose balance is smaller than config.minimumBuyIn gets a starting value under the minimum. The popup's own minimum label shows that value isn't a valid buy-in. The fix is to clamp the result of the existing Min against config.minimumBuyIn with Math.Max. That keeps the current cap behaviour and adds the floor. I'll also extend the comment to describe the floor.

Once the floor is in, the start can go above the player's balance when balance is under the minimum. Whether the confirm path or the slider blocks that case still needs a look. The floor also assumes minimumBuyIn is at most maximumBuyIn; if the config ever breaks that, the minimum wins. Tests should cover three cases: a balance between min and max starts at the balance, a balance above max starts at max, and a balance below min starts at min.